The user-settings page of the admin console has three related faults. When the administrator's settings dialog opens, its camera operation rights are not loaded, so they appear unset and can be saved back wrong. If the user table has an empty slot, the users stored after that gap are not listed. Deleting selected users can also erase the wrong stored user once rows and slots stop lining up. The user list should show every stored user with the right number. The admin dialog should show the current camera rights. Deleting a row should erase exactly that user.

When the administrator dialog is prepared, I copy across the monitor setting from AU_USER_MONITOR, but nothing reads AU_USER_CAMERA. So dlg.CamPart keeps whatever default it has, and the dialog neither shows nor keeps the real per-camera rights. The fix is to loop over the camera table entries up to m_nMaxCamTblCnt, read each one into nPriorityTmp[j], and cast it to UsrAdminForm.ListRadioRowNum for CamPart[j]. This follows the way the monitor value is already handled. I still need to confirm that nPriorityTmp and m_nMaxCamTblCnt are declared and sized to fit where this code runs. They probably are, because the save path likely uses them.

The list-building loop treats row i as Tag = i and reads user data at index nEmpCnt. According to the comment, nEmpCnt only advances when a row is added. When AL_USER_ACTV reports an empty slot, the empty branch does nothing, so nEmpCnt does not move. Every later pass then checks the same empty slot, and everyone stored after the first gap disappears from the list. I want nEmpCnt to advance once per user slot whether or not a row is added, so I increment it in the empty branch too. The add branch probably already increments it, but I should check that. I am also adding a bound: once nEmpCnt reaches m_nMaxUserCnt - m_nAdminCnt, nothing is displayed, because the AL_ arrays hold only that many users. IsEmpty is still called before that check, so this bound only stops rows being shown. It does not stop the read. I also need to update the comment so it describes the per-slot advance.

With gaps now skipped, the list position no longer matches the slot. Deletion uses i - 1, the list index, so after any gap it erases the wrong slot. The row's Tag keeps the loop index. Because the admin row takes i = 0 and each later pass consumes exactly one slot, Tag - 1 is the slot, so deletion should use that. I could keep a separate index-to-slot map instead, but the Tag is already there. Erasing from the bottom up still works because each erase is addressed by Tag, not by list position.

Tests should check three things. With an empty slot in the middle, every later user still appears with the correct number. Deleting a user listed after a gap erases that user's slot and no other. The admin dialog opens showing the stored camera rights for every camera entry.